When the count-label scale prefix is configured as empty, every scanned barcode is treated as a counted-scale label. Ordinary 13-digit barcodes then get cut to their first 7 characters and read with a piece count. An empty prefix should turn that interpretation off, so that normal barcodes are read whole.

Across the barcode-scanning screens, each handler checks txBarkod.Text.Trim().StartsWith(Veri.teraziBayrakAdet). If that holds, it takes the first 7 characters as the barcode and characters 7–11 as a count, for example "00012" gives 12. StartsWith with an empty string is always true. So when no count prefix is set, a plain 13-digit EAN goes down the count path and loses its identity. I guard each check with Veri.teraziBayrakAdet.Trim().Length > 0, so an empty or whitespace-only setting disables the path. I prefer this to forcing a default prefix, because empty is a legitimate configuration. Other screens with the same pattern still need a look.

The shipment-approval and order-acceptance tests, A11 and A12, should pin this down by setting Veri.teraziBayrakAdet to an empty string before scanning. That way they check that 13-digit barcodes are matched whole rather than truncated. It also keeps them independent of whatever prefix the fixture happens to hold.